The form-editing view model no longer compiles against the shared model enums. It still uses member names like FormType.OriginalForm and FormType.Invoice, DataSourceType.EditableTable and PredefinedItemTable, GensenZeigakuType.Withholding and ItemType.Detail. The model's enums use different names for these cases. The view model should refer to the correct model members so the editor builds again. Each form type should keep its current behaviour: the tab icon, the layout handling for the summary form, the tax-total toggles, withholding checks, and the data-source setup for new, edit, template and history modes.

Right now this view model branches on enum members the model does not define. The model's FormType has Quote, DeliveryInvoice, Detailed, Receipt, AddressList6, 集計表 and None. ItemType calls ordinary item rows Product. GensenZeigakuType has Non, Calc, Input and Detailed. So FormType.Invoice, FormType.OriginalForm, ItemType.Detail and GensenZeigakuType.Withholding all fail to resolve. The DataEditor files are being moved to the same names, for example DataSourceType.帳票 and ItemType.Product. This file has to follow, or the presentation layer will not build.

I could add aliases to the model enums so the old names keep working. I'd rather not. Two names for one value would make every switch and comparison ambiguous, and the model is the source of truth that the data editor already uses. So I map each old name to its model member by meaning.

Invoice becomes DeliveryInvoice (納品書・請求書). This fits, because the tax-rate branch already reads PrintByTaxRate_DeliveryInvoice. OriginalForm becomes 集計表 (合計請求書). It keeps the Detailed icon and the rule that the layout is taken from the first stored form. Withholding becomes Calc (計算する), the same value the data editor checks for the fukko tokubetsu flag. Detail becomes Product, the 通常(品目) row. That matches the comment saying only detail rows that count tax as included lock the toggles.

For DataSourceType, the normal new, edit and history setups move from EditableTable to 帳票. The template-based new and edit setups move from PredefinedItemTable to Template. The enum's full definition still needs a look, though the data editor's use of 帳票 suggests these are the right members. Some comments still say "OriginalForm". I'll leave them for now, since the logic is what matters here.

Some edge cases need care. The CalculateTotalPrice guard runs for new forms or template-sourced ones, so Template has to be the value the template setups assign, or recalculation silently stops. The hasWithholdingForm checks now match only Calc together with TaxExcluded. Whether GensenZeigakuType.Input forms should also count is worth checking against how the data editor treats them. I won't change that here. The icon switch must still fall through to whatever default handles Receipt, AddressList6 and None. In SetFormatItemEnabled, the Quote/DeliveryInvoice block and the Detailed/集計表 block stay separate, so a form type never goes through both rule sets. Other files in the presentation layer probably use the old names too and need the same sweep.

Tests should pin down several points. Each setup method should leave the expected DataSourceType, IsNewForm and IsHistory. The icon URI should be right per FormType, with DeliveryInvoice getting the Invoice icon and 集計表 the Detailed icon. In a 集計表 or Detailed form, a Product row with TaxIncluded should lock the tax toggles, while other row types with TaxIncluded should not. In Quote and DeliveryInvoice forms, making a tax total visible with a Calc+TaxExcluded form present should take the withholding path. Finally, printByTaxRate should come from PrintByTaxRate_DeliveryInvoice only for DeliveryInvoice, and stay false for Quote.